This page still decrypts the company's stored Xuleihao value through the old EnCrypDecrypto helper, while other admin pages read the same value through a different, shared decryption routine. It should use that same routine, so one scheme covers the stored values and the pages cannot drift apart.

Today the page loads the newest Company row (pagesize 1, ordered by ID desc) through CFactory.CGetData. It takes the raw Xuleihao text into xuleihao and a decrypted copy into _xlh through nest.admin.Class.EnCrypDecrypto.Decrypto. The user desktop page reads the same column and is also moving to SecurityClass.DecryptString. If this page kept the old helper, the two pages could decode the stored value differently. Adding a fallback to the old helper would keep that split alive, so I only swap the call. The raw xuleihao read and the Cid and Url reads stay as they are.

I need to confirm SecurityClass.DecryptString reads values already stored in the Xuleihao column. If it does not, the stored rows need attention too. Once nothing calls EnCrypDecrypto any more, it can probably go. A test should load a page with a known stored value and check that _xlh comes out right and the page still works.